The scene that our host builds for tests is missing pieces of the real game hierarchy, so several behaviours cannot be checked. The three loading screens are empty objects with no picture. In the character detail panel the price labels sit beside their buttons, not inside them, so a price stays visible when its button is hidden. The card tile's UPGRADE badge is not under the level bar. The enemy summon animation only shakes the camera. It should also play the click and summon sounds and hide a "Battle start!" banner. The built scene should match the real one so tests can assert on it.

Right now the host makes the loading objects with Make.Go and nothing else, so LoadingRandomImage switches between three GameObjects that have no Image. A screen dump cannot show which picture was chosen. In the detail view, LevelUpgradePrice, LevelFrameBuyPrice and its icon, and LabelPriceHero all hang loose in the panel. When the game hides LevelUpgradeButton, LevelFrameBuyButton or BuyDirectHero, the matching price text stays active. A lookup of "LevelUpgradePrice" still returns "100" on a screen where no upgrade is possible, for example the enemy detail opened from the Fight menu. The card tile has the same kind of gap. LevelUpgrade is not placed under LevelBarParent, so the real path Cards/<name>/LevelBarParent/LevelUpgrade/Label does not exist, and hiding the level bar parent does not hide the badge.

The fix is to make the hierarchy right instead of adding visibility checks in tests. Make.Under already nests transforms, so I use it for each button and its price (and the frame-buy icon). I add the LevelUpgrade transform to the existing call that puts LevelBarText and LevelBar under LevelBarParent. Once they are nested, whatever sets a button active or inactive controls its price too, as in the prefab. For the loading screens I add an Image to each object inside the Select, with a sprite from Make.Sprite named "loading " plus the index. The dump then reads like "Loading2: loading 2", and a test can match on that.

The summon animation needs more care. Today the listener's ObjectToDeactivate list is empty, and the clip gets only one event, ShakeCamera at 0.2. I want the full set. SendEvent with argument 0 probably triggers the first AnimListener entry, which is PlayClickSound. PlaySoundByName "summon" goes at 0.1, the shake stays at 0.2, and DeactiveObject goes at 0.5. DeactiveObject needs something to act on. I create a "StartBanner" text reading "Battle start!" under the battle HUD and put it in ObjectToDeactivate. The HUD does not exist until Hud(t) runs, so the ObjectToDeactivate assignment has to move after b.BattleUI is assigned. Otherwise b.BattleUI.transform would be null when the banner is made. I still need to check that AddEvent accepts an int and a string argument as written.

Other things may be affected. Any test that looked up the upgrade label by its old location needs the new LevelBarParent path. Lookups for the price texts will now return null whenever their button is inactive, which is the intended behaviour, but existing assertions should be checked for it. Image comes from UnityEngine.UI, which this file already uses for the skill images.

Tests should pin down the following. The Petruk detail shows "100" and "500" while LabelPriceHero is null, and the enemy detail shows null for both upgrade prices before BuyDirectHero is clicked. A tile with full stock shows "2/2" and the UPGRADE label under LevelBarParent, and that label goes null once the card is in the party. During battle loading, exactly one loading object is active, and the dump shows its Image with the matching "loading N" sprite.